The service that applies an issued outbound invoice to stock, order items and promotions no longer builds. The invoice item's quantity now has a different numeric type than the stock, order and promotion quantities it feeds. The branch stock update call also takes an additional argument that this code does not pass. The service must compile again and behave as before. Invoicing still writes stock off as a negative quantity, accumulates delivered quantities on order items, never lets the reserved quantity go below zero, and moves promotion and offer quantities from reserved to sold.

Today this routine walks the invoice items several times. First it writes stock off by calling AtualizarEstoque on the EstoqueProdutoFilial repository with the branch code, the product code, false and the negated item.Quantidade, so 200 units go out as -200. It then adds the invoiced quantity to ItemPedido.QuantidadeEntregue, so partial invoices accumulate. It lowers QuantidadeReservada on the branch stock, floored at zero. For items sold under an offer, it moves quantity from QuantidadeReserva to QuantidadeVendida on either ProdutoPromocao or the Oferta lot. Every one of those targets does arithmetic with item.Quantidade directly.

Two things break this. The quantity on ItemNotaFiscalSaida no longer converts implicitly to the double fields it is combined with. An int would still widen to double, so it is probably decimal now. Also, AtualizarEstoque now expects a fifth argument. Every place the quantity meets a stock, order or promotion field therefore fails to compile, and so does the write-off call.

I could change the stock and promotion entities to the same type, but those are shared fields with their own mappings and many other callers. That is far beyond what this service needs. The smaller fix is to convert at the point of use with an explicit (double) cast on each use of item.Quantidade, and leave the target types alone. For the write-off I keep the negation as it is: the cast binds tighter than the multiplication, so (double)item.Quantidade * -1 is still the negated quantity. For the new fifth argument I pass 0. I still need to check what that parameter means in the repository. My intent is that 0 is the neutral value, so the write-off behaves exactly as it did with four arguments. If it turns out not to be neutral, this call must pass whatever keeps the old behaviour.

The edge cases are mostly about keeping the existing rules intact across the conversion. The reserved-quantity floor has to stay a floor. The comparison and the subtraction both use the cast value, so 5 reserved with 8 invoiced still yields 0 and not -3. Accumulating QuantidadeEntregue still adds on top of what is already there, so 50 plus 30 gives 80. Converting from a decimal to a double can introduce tiny representation differences on fractional quantities. The fields were doubles already, so nothing new is stored. The only difference is where the conversion now happens.

Other places probably need the same treatment. Any other code that reads ItemNotaFiscalSaida.Quantidade into double fields, or calls AtualizarEstoque with four arguments, will fail the same way. I need to search the solution for both, rather than assume this file is the only caller. The neighbouring services in this namespace are also being cleaned up, with unused usings dropped and repository access shortened. That does not affect this logic, but those files must still build together with it.

A test should issue an invoice and check the following. AtualizarEstoque receives the negated quantity and 0 as the fifth argument. QuantidadeEntregue accumulates across two partial invoices. QuantidadeReservada is floored at zero when the invoiced quantity exceeds the reservation. For an offer item, reserve drops and sold rises by the same amount on both the ProdutoPromocao path and the Oferta path. At least one case should use a fractional quantity to pin the conversion.